After the application is restarted, the frame lines the user set for the four picture frames (width and colour) are gone, and the output folder name box comes back empty even though a folder name was saved. Both should come back from the saved settings on start-up. Otherwise a saved image from a restarted session has no frame line and is not written into the chosen lot folder.

The MainForm load routine already restores part of the saved state, such as each picture box's back colour from My.Settings.F1backcolor through F4backcolor. It never copies F1width–F4width or F1color–F4color into the Box1Layout–Box4Layout PenWidth and Pencolor. It also checks whether the root directory exists and reads TextBox_foldername.Text to build the folder path, but nothing fills that box from My.Settings.Foldername beforehand. So after a restart the box is empty and the images come from the root. I'll restore the pen width and colour right next to the back colours, and set the folder box from the setting just before the existing-root check. That way the code that already reads the box picks up the folder on its own, rather than duplicating the path logic.

The test simulates a restart. It creates lot7 with an image02, clears the box, and sets Foldername to "lot7", F1width to 8 and F1color to Lime. It then raises OnLoad and OnShown. It checks that the box reads "lot7", that Label_filename points at lot7\image01.jpg, and that PictureBox_view2 has an image. It then clicks Button1 and Button11 and samples a pixel near the left edge of the output file for a green frame line. The finally block resets the width and colour settings, the PenWidth and the box so other tests are not affected.